The PDF tools window refreshes its file list in several places (adding files, loading them, clearing the list, deleting one entry) through an explicit cast to a collection view before calling refresh. The cast is noise that analyzers flag, and it hides that the list's items already support refreshing. The list should refresh exactly as it does today, with the redundant casts gone.

Today every spot that changes `items` in `BackendPdfTools` then calls `((CollectionView)FileList.Items).Refresh()` and then `Refresh()`. `FileList.Items` is a WPF `ItemCollection`, which already derives from `CollectionView`, so the cast is an upcast. It always succeeds and selects the same `Refresh` method. I can call `FileList.Items.Refresh()` directly, and the code behaves the same. I'm not pulling the four calls into a helper, because the pattern is one line each and a helper adds nothing. This fits the other small cleanups I'm doing alongside it, like returning expressions directly instead of storing them in throwaway locals.

There are no edge cases, since the object and the method are the same. I still need to check whether `CollectionView` or its `System.Windows.Data` import is used anywhere else in the file before I drop the using. A test, or a quick manual check, should confirm that the list updates visibly after adding files, after the loading dialog finishes, after clearing, and after deleting one row.